Two static path properties in the external-applications configuration code store their value in a local variable named `dir` and then return it. The name is misleading, since one of them holds a relative file path rather than a directory. The getters should be simplified so the code reads clearly, with no change in behavior.

The `Directory` getter builds an absolute path from the LocalApplicationData folder plus "\\SolviVia\\ExternalApplications". The `Filename` getter holds the relative string "ExternalApplications\\KnownApplications.config". Both assign the value to a local called `dir` and return it on the next line. In `Filename` that name is wrong, because the value is a file path. In both getters the temporary adds nothing. I will return each expression directly. I could rename the local instead, but a variable used only to be returned is noise either way.

The returned strings stay exactly as they are, character for character. The comment saying the filename is relative and is passed to ConfigurationFile unchanged also stays. Since nothing observable changes, callers need no edits. Any tests should still expect the same two strings: the absolute directory ending in "SolviVia\\ExternalApplications" and the relative config filename.